The dialog button panel throws when the default or cancel choice refers to a button that is not currently in its button collection. This happens when the button set is changed, or when Enter or Cancel is pressed. It should skip the missing button and not crash the dialog.

`buttons` is indexed by `SessionAction`. When the button set changes, the code checks `buttons[defaultButton] != null`. If `buttons` is a dictionary, as the indexing suggests, looking up a key that is absent throws rather than returning null. So a default button whose bit is in `buttonSet` but that has no entry crashes instead of resetting `defaultButton` to None. `PerformAction` has the same problem: it casts `buttons[defaultButton]` or `buttons[cancelButton]` to `IDialogActionExecuter` with no presence check at all.

I will use `ContainsKey` as the guard in all three places. The null comparison cannot help once the lookup itself throws. With the guard, a missing default button now falls into the branch that resets it to None. In `PerformAction`, Enter or Cancel without a matching button falls through to whatever the later branches do, probably returning false. That fall-through path and any similar cancel-button reset near the button-set code still need a look. Tests should cover two cases: a button set that includes the default flag with no matching button, and Enter or Cancel pressed with the mapped button absent. Both should run without throwing.